Saving a frequency mask trigger's settings as text and loading them back breaks on machines whose culture uses a comma as the decimal separator. The comma inside each number clashes with the comma between list items. Numeric lists should read back exactly the same on any regional setting.

In this file, a double array is written as "name=" followed by each element's ToString() joined with commas. The reader splits the value on ',' and runs Double.Parse on each piece. Both calls use the current culture. Under a culture like de-DE, 1.5 is written as "1,5", and the split turns that into two items. That gives the wrong count and values, or a parse failure. A file written under one culture can also fail to load under another. The fix is to format and parse with CultureInfo.InvariantCulture on both sides. I prefer that to changing the list separator, because the text format and existing files stay compatible, and the sibling request classes get the same treatment.

The writer and the reader have to change together. Any other ToString or Parse calls here for scalar numbers probably still use the current culture, so they need a look. A test should set a comma-decimal culture such as de-DE, round-trip an array holding fractional and exponent values like 1E-3, and check that the element count and the values survive.